Across the menu, pause, story-mode and level screens, the keyboard handler wired to key presses is named OnKeyReleased. That misleads anyone reading or changing the code, and a comment even has to excuse it. The handlers should be named for what they actually handle, with behaviour left unchanged.

In this menu layer the CCEventListenerKeyboard is built with its OnKeyPressed slot pointed at a method called OnKeyReleased. That method plays the ButtonPress click for any key and acts only when Back is down. The name suggests release semantics the code doesn't have, and the summary comment has to say "despite the name". I'm renaming the method to OnKeyPressed and updating the assignment and the comment. I'm not rewiring it to a release event, because the Back handling is meant to fire on press. Behaviour should not change: the click still plays for every key, and only Back exits.

The same mismatch exists in the pause scene, the level, and a couple of story-mode layers, so I'll rename those handlers together to keep the convention consistent. Any other references to OnKeyReleased probably need a search so the build stays clean. This is a pure rename, so the useful check is that pressing Back still triggers the same exit on press and that other keys still just click.